When signing out with unsaved farm data, the app asks whether to continue. Answering No should keep the user signed in and bring them back to the farm page showing the current crop year. Today, answering No does not reliably return them there.

The sign-out code calls MessageBox.Show with the "FarmDataUpdated2" question and then checks `cr == MessageBoxResult.No` to go back to PageNavigator.Page.Logo. The summary on Show says dialogs are asynchronous, so `cr` holds the result of the previous dialog, not this one. In ShowConfirm, the cancel button only sets the result and cleans up; it runs nothing. So pressing No has no dependable way to trigger navigation. I can't rely on the return value. I'll add an optional DoIfCancel action to Show, pass it through to ShowConfirm, and call it from the cancel button's handler. This mirrors how DoIfOk already works. Because it defaults to null, other callers are unaffected. Sign-out then passes a callback that selects the Logo page.

The test should make the farm data count as changed by setting an inserted Harvest on a field in the latest crop year. It then selects the sign-out item (11) and checks that the message text is "FarmDataUpdated2". After pressing the No button, Settings.signedIn must still be true. The MainController screen must show a text ending in " (latestCropYear)".